The symbol and chamfer helpers in the chamfer-symbols dialog code are hard to read because their local variables and parameters have misleading names. The list of symbols in CollectSymbols is called "str". CreateSymbol takes parameters like ValueFileName and ValueSymbolIndexCombo that don't say what the values mean. CreateChamfer calls its mode index "textBoxValue" and uses an underscore-prefixed local. I want the names to describe what the values actually are, so the next person reading or fixing this code is not misled. The dialog must behave exactly as it does today.

CollectSymbols reads five stored attribute values for each of ten symbol slots. It passes each group to CreateSymbol and appends the result to a list named "str", which is not a string at all. CreateSymbol copies a file name, a number and a colour into a Constants.DialogSymbol. It defaults the height to 3.0 and parses a non-empty height string after turning commas into dots. It maps an angle index to -1.0 when the index is 0, and otherwise to symbolAngleRotationValues[index - 1]. Its parameter names fit this poorly. "index" ends up in dialogSymbol.number. "ValueDefaultHeight" is simply the height text. "ValueSymbolIndexCombo" is the angle index. The mixed PascalCase on parameters also breaks the usual C# convention.

CreateChamfer has the same problem. Its first parameter, "textBoxValue", is a mode index that the comment says comes from extrasImageCombo minus one. The switch and the inner check for 4 read it as a mode. The delimiter array is called "_delimiters", a field-style name on a local. The split symbol tokens are again called "str". I'll rename these to fileName, number, color, height, angleIndex, mode, delimiters and tokens, and rename the symbol list to "symbols". Each name then says what the value is at the point where it is used.

I considered a larger cleanup, such as driving CollectSymbols from a table of control groups instead of ten near-identical calls. That would mix a structural change into what should be a pure readability pass. It would also make a behaviour regression harder to spot. The slot wiring is irregular too: slot 9 reads its colour from cornerFillColorCombo, and several slots take controls whose names don't match their role. Folding that into a loop deserves its own careful review. For now the goal is names only, with every expression and branch left as it is.

Renaming parameters has a few hazards. If any caller passes CreateSymbol or CreateChamfer arguments by name, the renames break that call, so I need to check the call sites. The parameter "number" matches the field dialogSymbol.number, and "height" matches dialogSymbol.height. Both are reached through the object, so there is no ambiguity. I should still confirm that the containing class has no field or property called mode, height, color or number that these parameters would now silently shadow. The split delimiter still comes from ResourceStrings.aro(22891) unchanged.

The same kind of tidying belongs in the neighbouring files. The distance parsing uses a reused local "tempDouble" that holds text, which I'll call distanceText. A "progress" local is used once only to hold the result of chamferCreator.Process, so I'll test the call directly. The form constructor assigns UIPosition and UIHelp to locals that are never read, so I'll construct them without assignment and keep the comment saying they attach themselves to the form.

Since the behaviour must not move, tests should pin down the existing results. For CreateSymbol: an empty height gives 3.0, "2,5" and "2.5" both give 2.5, angle index 0 gives -1.0, and index n gives entry n-1 of the table. For CreateChamfer: mode -1 gives APPLY_ON_NONE, mode 4 gives APPLY_ON_ONLY_OUTER, and out-of-range modes keep APPLY_ON_ALL. Edge tokens "1" and "3" give 0 and 2, while zero or non-numeric edges are dropped. Symbol tokens "S4" give 3 and "10" gives 9, and an unusable symbol token adds -1, so positions stay aligned with the typed tokens.